When chunk meshes are enabled but a graybox level has no chunk buffer plan, its mesh-intent objects are still treated as covered by chunk geometry and skipped. That level then renders with missing geometry. Such objects should fall back to their own markers instead.

Today the loop over adapter.SceneObjects decides usesChunkMesh from three things: UseChunkMeshes, whether the object lists "MeshIntent" among its ComponentKinds, and !NeedsStandaloneGeometry. When that is true, the object is skipped unless CreateMeshIntentMarkers or NeedsGameplayMarker says otherwise. Whether a chunk mesh actually exists for the current level is never checked. bufferPlansByLevel probably lacks an entry for some levels, for example when no plan could be built. In that case the objects are skipped and nothing draws them. Their geometry simply vanishes.

The narrowest fix is to also require bufferPlansByLevel.ContainsKey(grayboxScene.LevelIndex) in the usesChunkMesh condition. Objects on planless levels then go down the existing non-chunk path. I could instead turn UseChunkMeshes off per level, but that is global state, and the later code that reads usesChunkMesh already handles the fallback. I still need to confirm whether anything later in the loop looks up bufferPlansByLevel for the same level without guarding against a missing key. A test should build a scene with UseChunkMeshes on and no plan for its level, and check that mesh-intent objects get markers. It should also check that levels with a plan still skip them.